The XML (Word document) reader sets up its parsing state by hand: resetting RTF-level fields, invalidating table rows, cells and list ids, tagging reviewers, building the base formatting group and recording the containing cell at the insertion point. The RTF reader needs the same setup, so this logic exists in more than one place and a fix to one copy can miss the other. I want the XML reader to use the same shared setup as the RTF reader. Document loading and insertion, including inserting inside a table cell, should behave exactly as they do now.

Right now the XML entry point does the whole "begin an RTF read" sequence inline. It stores the input type on `e.RtfInput`, clears the footnote remainder fields, and flags every in-use table row with 16384 while resetting flag 55 in `TableAux` for every row, in use or not. It flags every in-use cell with 1024 and resets flag 8 in `CellAux`, so unused ones are deleted later. It sets every list id to -1 and tags each reviewer's `RtfId` with its own index. Then it builds a new `tc.ClsRtf`, calls `InitArray`, and fills in paper width and height from the current section, `InitTblCol = -1`, `CurTabType = 0`, the language and `InputType`. After that it fills `group[0]` with defaults: character style and charset, white pattern and paragraph background colors, shape wrap defaults, `UcIgnoreCount`, -1 margins and outline level, `RowBand = -2`, all 21 border colors set to auto, and a copy of the first bullet. Later it records the initial cell and paragraph id, and gives the group a `CellLevel` taken from the cell when the cell id is greater than 0, or -1 when it is not.

None of this is specific to XML. The RTF reader probably does the same steps, and the copies can drift apart. The comments on the border-color loop and the cell level explain behaviour that both readers depend on, which is a sign this logic belongs in one place.

I'll move this into the RTF reader object that `e.rtfr` already points to, as three separate steps: begin a read for a given input type and return the initialized `ClsRtf`, initialize the base group, and set the initial cell for the current group level. I'm splitting it into three because the XML path puts its own work between them. It sets `InXml`, the buffer and the file right after the object is created. It overrides typeface, colors and `XmlShape` on `group[0]` after the base defaults are applied. It handles the initial cell only inside the branch that pushes a group level before `ReadXmlInnerFiles`. One big call would either take away those hooks or force XML-specific flags into shared code. `InputType` should be set inside the begin step, since it comes straight from `input`. `n` is still used further down, so it stays declared but is no longer set up by the invalidation loops.

Ordering is what I have to get right. The XML-specific overrides on `group[0]` must run after the shared base defaults, or the shared code would undo the typeface and `TextBkColor` settings. `group` has to point at `rtf.group` by the time the base group is initialized. I'll check where that alias is assigned relative to the new call. The initial-cell step must use `rtf.GroupLevel` after the level has been pushed, and it must keep the strict `> 0` test so that cell id 0 still means "not in a cell".

I also need to change the RTF reader's own startup to call these same helpers, so there really is only one copy. I should compare its current defaults field by field against the XML version. If the two copies differ anywhere, I need to decide which value is correct and not merge one silently into the other.

For tests, I want to pin down these cases. Loading a Word document into an empty editor, and inserting one into a document that already has tables, lists and reviewers. After the insertion, unused rows and cells are removed, lists re-attach correctly, and reviewer ids are preserved. Inserting at a point inside a table cell gives the new content the right parent cell and nesting level. Inserting outside any cell gives level -1. Borders with no explicit color come out as auto, not white or black.